Several private fields in the camera-follow script have names that hide what they hold. `firstPoint` is really a static counter of scene loads. `tempBool` and `tempTval` freeze the camera's height while the player is airborne. `PlyerX` is misspelled. Anyone reading the distance logic or the jump-camera logic has to trace every use before they understand it. The script should read clearly, with names that state each field's purpose, and its behaviour must stay exactly as it is. The same clean-up is happening in the player and obstacle scripts.

In this script, Update lerps the camera toward a position behind the player. When the player is grounded (PlyerMStright.playerStraight.isGround), the target height is the current y minus 0.5, and tempBool is reset to false. On the first airborne frame, tempTval captures y minus 0.5 and tempBool is set to true. The lerp then aims at that frozen height until the player lands, so jumps don't bob the view. The static int firstPoint is incremented in the startup method, and distanceTraveled uses the divide-by-ten formula only when it equals 1, meaning on the first load. PlyerX is set to -1 or 1 on the A/D turns. The only problem is naming: the comments already explain the intent, and the identifiers don't match it.

I'll rename firstPoint to loadCount, because it is a count and not a point; the existing comment already says it counts scene loads. tempBool becomes airHeightTaken and tempTval becomes airHeight, so the grounded branch reads as "forget the stored air height". PlyerX becomes PlayerX. I'm leaving the class name PlyerMStright alone even though it is misspelled. It is public and referenced from other scripts, and probably from scenes too, so renaming it is a separate and riskier change. All four fields I'm renaming are private or private static, so only this file touches them and no serialized data is affected.

The edge case worth keeping in mind is that loadCount is static. It persists across scene reloads within a session, which is exactly why the distance formula differs after the first load. The rename must not change its static-ness or where it is incremented. airHeightTaken keeps its false initializer, so the first jump after start still captures a height. I will check every reference to each field in Update, including the A/D branches and the loadCount==1 branch, so nothing still uses an old name. The compiler will catch any I miss, because the old fields no longer exist.

There is no behaviour to test beyond regression. A quick play-through should show the same distance readout on first load (start z 0 and camera z 1234 gives 123, per the comment) and should confirm the camera height still holds steady during a jump and resumes following on landing.